The tension sub-report (ARptET_Sub_NHT) for the required horizontal tension during stringing lays out its cells differently from the longitudinal-section sub-report (ARptET_Sub_Jyuudan). It uses 1.2-inch columns and duplicates the header, detail and fetch logic. It should print DtSuiheiT one row at a time in the same grid as ARptET_Sub_Jyuudan, keep its own SI/CGS decimal formatting, and place the D-site outlet tension rows beneath.

Right now ARptET_Sub_Jyuudan fills each txtValue cell in FetchData by calling ToString on the field value. Its NewCell is private and shared and only positions a cell by column, at 0.72 inches wide and 0.1574803 high. ARptET_Sub_NHT repeats that pattern on its own: it builds title and value cells for DtSuiheiT, has its own FetchData, has a TextOf that formats Decimals to four places for SI or two for CGS, and has its own NewCell with 1.2-inch columns and a row-based Top. I want NHT to inherit from Jyuudan so that the column layout and fetch logic live in one place. The base class therefore needs two changes. The value-to-text conversion has to become a protected overridable TextOf that defaults to ToString, so NHT's formatting still applies during FetchData. NewCell has to become protected and take an optional row, with row 0 as the default, so Jyuudan's existing calls keep producing the same cells.

Putting row last and making it optional keeps the current argument order for callers. NHT reorders its calls to match and sizes GroupFooter1 from the constant cell height instead of Detail.Height. Probably the Jyuudan constructor that takes a DataTable, and the layout it builds from that table, need a look to confirm they suit NHT. A test should check that Jyuudan output is unchanged, that NHT Decimals print with four or two places, and that the footer rows stack at multiples of 0.1574803.